Report data items and report columns have no typed conversion between a flat sequence and their tree form. Callers either work around this or lean on the generic helper. Callers need to build a data-item tree from an ordered list, and to read the columns or data items of a tree back out in order.

The class already has ToQueryElement, which folds query elements into a sequence tree using Chain. It also has a generic unpackList<T> that turns an IEnumerable<T> into one tree of that type, with the empty node when there are no items. For reports, though, I need concrete conversions. ReportDataItems has to be built from IEnumerable<ReportDataItem>, and both ReportColumns and ReportDataItems have to be flattened back into ordered IEnumerables. The generic overload cannot handle the flattening direction, and it is not typed for report data items.

I am adding three unpackList overloads that delegate to existing helpers whose names are unclear. The overloads keep the same name, so call sites read uniformly. Overload resolution has to pick the concrete IEnumerable<ReportDataItem> overload over the generic one, which it should, because non-generic overloads win ties. Tests should check two things. A round trip through the tree must preserve order. An empty list must give back the empty node and then an empty sequence again.